The camera's move helper stores the transform in a local named "from", which reads like a saved starting pose even though it is the live transform. Readers misjudge the easing behaviour, so it should plainly show it eases from the current pose, with motion unchanged.

Right now `move` assigns `this.transform` to a local `from` and reads `from.position` and `from.rotation` as the Lerp and Slerp start values. `Transform` is a reference type, so `from` is just another name for the camera's own transform. Each frame it reads the current pose, which gives the ease-out that the comment describes: a fixed share of the remaining distance per frame, stopping when `timeScale` is 0. The name suggests a snapshot, though. Someone could "fix" it by caching the start position, and that would turn the easing into something else entirely. I considered renaming the local, but any alias keeps a needless indirection. Reading `this.transform` directly says exactly what happens.

The behaviour stays the same, including the t factor `Time.deltaTime * (Time.timeScale/transitionDuration) * 15` and the stop at `timeScale` 0. I'm leaving large-frame t values alone too, since Unity probably clamps them. The how-to handler's `move` has the same `start = obj.transform` pattern, so it gets the same change, and I'll reword its comment to match. A test should check that one frame moves the transform to the Lerp between its current pose and the target, and that the result is the same as before.